Unpacking a package can wrongly reject packing-list entries as lying outside the extraction folder when that folder is spelled with forward slashes or ends in a separator. The inside-the-folder check should accept every entry that really lies under the folder and keep rejecting siblings. The in-queue files should also load after the layer lists and wizard formats.

CombineInTempFolder joins the folder and the entry name, takes the full path of the folder with a "\" appended and the full path of the joined name, and requires the second to start with the first, ignoring case. Both strings are compared as GetFullPath returns them. If the configured folder uses "/" or already ends in a separator, the two sides can probably differ in separator form, so a valid entry fails the prefix test and the import throws. I replace "/" with "\" on both sides, trim trailing backslashes from the base and put exactly one back. The trailing separator still has to be there, or "C:\t\10\x" would pass as inside "C:\t\1". A root such as "C:\" trims to "C:" and gets its backslash back. The similar check elsewhere in frmUnpack gets the same normalization so both agree.

In the load sequence I move LoadInQueueFiles after LoadIncLayerList, LoadExcLayerList and LoadWizFormats. The in-queue files probably depend on those lists being in place, though that still needs a look. Tests should cover a folder written with "/", one with a trailing "\", a root folder, a sibling-prefix folder that must fail, and a "..\" entry that must fail.